Two problems in the news helpers. First, relative publication times are sometimes wrong: an article several days old can be labelled "hace una hora" if its age happens to fall at about an hour past a whole day. Times should read naturally and match the article's actual age. Second, the news API base address is fixed in the app. Testers need to point it at another server without rebuilding, by setting a NOTICIASRD_API_URL environment variable. When that variable is not set, the app should keep using today's address.

The relative-time helper decides on "hace una hora" with `diffDays < 90 * 60 || diff.Hours <= 1`. The variable name is unclear, but the thresholds show `diffDays` is in seconds. `diff.Hours` is only the hours component of the TimeSpan, not the total. So a gap of three days and one hour has `Hours` equal to 1, and the `||` lets it through. Anything past 45 minutes but under 90 minutes also lands here. I'll replace the whole condition with a single bound on the total, `diffDays < 2 * 60 * 60`. Any gap from 45 minutes up to just under two hours then reads "hace una hora". From two hours on it falls to the `hace {diff.Hours} horas` branch, which at that point always shows 2 or more. Tests should pin 44 and 46 minutes, 119 minutes, exactly 7200 seconds, and a multi-day gap whose hours component is 0 or 1. That last case must no longer say "hace una hora".

The base URL literal is repeated in the articles request and in `GetGasPrices`. I'll hoist it into a private const on `Layouts` and read `NOTICIASRD_API_URL` first, falling back to the const. A config file would be heavier, and an environment variable keeps the default path unchanged. The rest of the project still needs a look for other clients that build the same address.

The `using NoticiasRD.Resources` directive looks unneeded now, probably because the generated `Resource` class lives directly in `NoticiasRD`. I'll drop it and make sure the project still compiles.